The `Zaehlweise` enum members are being renamed from the "Ab…" names to plain `Runde`, `Aufnahme` and `Video`. Until every use follows, the app no longer builds. The settings table that pairs each counting mode with its German description needs to use the new names. The user-facing texts and their order must not change.

The static array `ErkZaehlweisen` pairs each `Zaehlweise` with the label shown to the user: "ab Beginn der Runde / des Rennens", "ab Beginn der Aufnahme" and "ab Beginn des Videos". It still refers to `AbRunde`, `AbAufnahme` and `AbVideo`. Those no longer exist once the enum drops the "Ab" prefix. The prefix was redundant because every label already starts with "ab". The fix is only to point the tuples at `Runde`, `Aufnahme` and `Video`. I leave the texts and the order alone, so the selectable options look the same.

What I still need to check is whether the mode is stored by name, for example as an enum string in a settings file. If it is, saved values like "AbVideo" would no longer parse, and I would need a fallback or a migration. If it is stored as a number, nothing changes. A test should confirm that each entry in `ErkZaehlweisen` maps the same text to the same logical mode as before.